Submitting a denunciation code update to run in the background wipes out the caller's chart number and tooth code: after the call, the ref arguments no longer hold what was passed in. Callers should get their own chart and tooth values back unchanged.

In executeSubmit, DenunciationCodeUpdate builds a new instance, objDenunciationCodeUpdate, and queues executePrivateCatch on a thread-pool thread with that instance. It then copies aP0_DenFchNro and aP1_DenCodDen back from this.A2198DenFchNro and this.A2201DenCodDen. The arguments probably live only on the new instance, so the submitting instance's fields hold whatever they held before, likely defaults, and the caller's chart and tooth get overwritten. The existing comment already says the work runs against a new instance. The fix is to copy back from objDenunciationCodeUpdate, which holds the values, and to correct the comment so it names that instance.

The test needs a fresh database with two FicDen1 rows for chart 1, teeth 11 and 12. It submits with chart 1 and tooth 11. It then polls, 100 times at most with a 100 ms sleep each time, until the row count is no longer 2, so the background work has had time to run. It checks that only 1:11 is left and that the caller's chart and tooth still read 1 and 11.